The league reward screen works out the player's result in one method, but it holds our own team's rank entry and the league's full rank list in locals with throwaway names. That entry drives the "last place" check, the prize lookup, the rank label, the next-league grade, the tips text and the analytics event, so the vague names make this logic hard to follow and easy to mix up with the per-iteration rank in the loop. Please give these values names that say what they hold. Nothing the screen shows or reports should change.

The method gets our team's rank entry from LeagueRankInfo.Instance.GetInst using MyInst.ID and MyTribe.TeamInstID, and stores it in tmpRank. It gets the league's rank list from GetRankListByLeague(MyInst) and stores that in tmpList. It then scans the list. lostAll stays true only if no entry has a Rank greater than ours. tmpRank.Rank is also used for several other things: it indexes TopMoneyList as Rank-1 for the prize, guarded by a Count check so that a missing place gives 0. It fills UILabelRank. It decides whether the grade goes up when we are first and below 10. It picks the tips text: first place, under 4, or over 5. It is also sent to DCEvent.onEvent.

The trouble is the naming, not the logic. "tmp" suggests a short-lived scratch value, but this is the central fact of the whole method. Inside the loop there is a second LeagueRankInst called rank, so a comparison like rank.Rank > tmpRank.Rank does not make clear which side is ours. I will rename tmpRank to myRank and tmpList to rankList. The loop variable rank keeps its name, and the new names do not clash with it.

I am keeping this a pure rename. I could pull myRank.Rank into a local int, or split the tips branch into a helper, since the rank is read in many places. Both would mix a restructuring into what should be an easy change to review, so I will leave them out. Every read of the old names has to move to the new ones: the loop, the prize guard and index, the label, the next-league check, the three tips comparisons and the DCEvent call. Any reference I miss will stop the build, which is a useful check. Both names are locals inside this one method, so probably nothing outside it needs editing, though a quick search for the old names is cheap.

Because no logic changes, the thing to verify is that results stay the same. A test should check these cases. Rank 1 below grade 10 should raise the grade. Last place above grade 1 should set lostAll, lower the grade and show the bottom-league tips. Ranks 2 and 3 should give "Top3League". Ranks above 5 should give "Bottom3League". Ranks 4 and 5 should keep "MidRank". A rank past the end of TopMoneyList should show a prize of 0. The DCEvent payload should still carry the rank as a string.